The session storage code that reads, inserts, updates and deletes rows in the session table is cluttered with explicit casts to object on every SQLite parameter value. These casts add noise, hurt readability and are probably flagged as redundant by tooling. I want these parameter constructions written plainly, matching the broader cleanup of redundant casts elsewhere in the common library. Behaviour must not change. Every session field should still be bound and stored exactly as before, including the SFTP and reconnect flags, which are stored as 1 or 0.

Every place in this class that builds a SQLiteParameter wraps the value in a cast to object. That covers the lookup by IP, the insert, the delete and the update. The values are things like ipAddress, session.Login, session.Password, session.FtpLogin, session.SiteName, session.DataType, and two conditional integers, session.IsSftp ? 1 : 0 and session.Reconnect ? 1 : 0. The casts carry no meaning that I can see. They are probably left over from someone being defensive about constructor overloads. The same pattern of needless casts runs through the packet serialization helper, where a UInt16 gets cast to UInt16 again. I am cleaning those up in the same pass, so this class should follow suit.

The only real risk in dropping a cast to object here is overload resolution. SQLiteParameter probably has a constructor taking a name and a DbType next to the one taking a name and an object value. If an argument could convert implicitly to DbType, removing the cast would quietly turn a value into a type hint. For the string-typed fields that cannot happen, because a string converts only to object. Nulls are not a concern either, since overload choice depends on the static type, not the runtime value. For the two flag expressions, the conditional has type int and is not a constant. A non-constant int does not convert implicitly to an enum, so the object overload still wins.

session.DataType is the one argument I need to look at before dropping its cast. If it is an integer, a string or some unrelated enum, the object overload is still chosen. If it happened to be declared as DbType, the cast would be load-bearing and must stay. I will check its declaration on SessionData, and the declared type of ipAddress, before I treat the casts as purely cosmetic.

I am not rewriting these calls around typed parameters, such as setting DbType explicitly or using a different constructor. That would change how values are bound and would widen a cosmetic cleanup into a behavioural one. The SQL text, the parameter names and their order in each array all stay as they are. That includes @ip being last in the update array and first in the insert array. Only the argument expressions lose their casts.

Beyond this class, the related cleanup covers the redundant UInt16 casts in packet serialization. It also replaces the literal packet type numbers in the config and config-ack packet constructors with named packet types, and swaps the casted MaxLength enum for the plain MaxFileLength constant. That last swap only holds if DbaConstants.MaxFileLength is a plain integer usable in comparisons and array sizes, which I need to confirm.

A test should pin down a full round trip through the session table. Insert a SessionData with IsSftp and Reconnect both true, then read it back by IP address and check every field, including that the flags come back true. Then update it with the flags false and a changed SiteName and confirm the change. Finally delete it and confirm the lookup returns nothing. A second case with null Login or Password strings would confirm that nulls still bind as before.